Mitered elbows with three or more miter cuts come out with gaps or offsets between middle segments. Each segment should start exactly on the cut ellipse where the previous one ended, for both the pipe body and the insulation. Today the next segment begins on a cut that has already been rotated one step further. The same stepping fault shows up in the other mitered elbow symbols.

In the middle-segment loop I build the insulation ruled surface from `circle` to a far ellipse at the current `dBodyID`. Then I lower `dBodyID` by `deltaPhi` and recompute `phi`. Only after that do I rebuild `centerEllipse` and `circle` for the next pass. The comment says these are rebuilt "with the lowered angle, at the same position". So the carried-over start curves use the decremented angle, not the one the segment just ended on, and the next segment's first curve doesn't match the previous segment's second curve.

The fix is to rebuild `centerEllipse` and `circle` at the current `dBodyID`, reusing the same v2 expressions, and only then decrement `dBodyID` and update `phi`. I'd rather move the decrement than recompute the ellipses with `dBodyID + deltaPhi`, because moving it keeps the end-of-this-pass and start-of-next-pass cuts identical by construction. The comment needs to say this.

The same ordering bug probably exists in the sibling mitered elbows, where `theta`/`psi` and `miterAngle`/`parNormalOutputAngle` are updated too early. Those should be reordered the same way.

A test should run each elbow with three cuts and an insulation thickness. It should then check that MiddleSegment_2's first curve has the same center and start point as MiddleSegment_1's second curve, in both the Physical and the Insulation aspects.